When the game's own cache setting (MyCacheSystem in AvabelSetting) is turned on, the bundles fetched by the title screen's resource download should be kept in the game's run folder, under an "assets" subfolder of the persistent data path, and be loadable from there later even if the server no longer has them. Today nothing checks this path. Only the engine-cache download route is exercised. We want the game's own cache to store each downloaded bundle under its converted file name, record it in PlayerPrefs, and serve later map loads from that store.

The only download test today copies the shipped bundles into a fresh temp folder and points the web API's assetFolder field at that copy. It then runs the title download through the engine-style cache, checking isCachedFromPath and the later loads. In its finally block it restores the shipped folder. It never deletes the temp copy, so every run leaves an "h22-assets-…" folder behind. The game's own cache mode, switched by AvabelSetting.Instance.MyCacheSystem, has no coverage. That route probably writes files somewhere else and records their state in PlayerPrefs, and it probably needs support from the fake Application or file-system layer in other files.

A second test needs the same served-copy setup, so I pull that setup out of the existing test into a helper. The helper takes an action that receives the served folder path, and its finally block restores assetFolder and deletes the copy. I prefer this to duplicating the try/finally block. It also fixes the leaked temp folder in one place. The existing test body stays the same; it only moves into the lambda.

The new test goes to the title screen as a fresh user and turns MyCacheSystem on before tapping ResourceDownloadButton. It then waits until the ResourceDownload object is gone, with the same 600 limit style as the other waits. It should check three things. First, the file exists at persistentDataPath/assets/ under CommonApi.ConversionFileName of "map/field_80.unity3d", which keeps the test tied to the game's own naming rule. Second, PlayerPrefs holds 1 for that bundle key. Third, after the served file is deleted, LoadMap still returns a map containing "Gate", which proves the load came from the game's cache and not the server. Whether the engine fake needs work so that persistentDataPath and PlayerPrefs behave still needs a look.